When an HTTP source stops sending partway through a download while keeping the connection open, the download hangs on that source indefinitely. Swapper should notice that no data has arrived for a while, drop that source, and finish the download another way, for example by asking the source again. This matters because one slow or stuck peer should not be able to freeze a download for good. A test should cover it.

In the download connection, the no-data timer (ReadCBT with Vs.TimeoutReadNoData) is only armed when ReadLastStart is zero. ReadLastStart stays nonzero after the first read, so only the first read of a connection is ever guarded. A source that sends a first piece and then goes quiet leaves a later read pending forever. I'll arm the timer for every read whenever iaRead is non-null. That opens a race. BeginRead can complete synchronously and run its callback, which clears iaRead, before the result is stored back into iaRead. The timer would then see iaRead equal to a finished result and close a healthy connection. So ReadCBT also has to check that ar.IsCompleted is false. The timeout closes the connection, so I need to look at the paths that retry. They have to call CloseResources and set state to State.Active_Wait before InitiateRequest or InitiateADifferentRequest, so that the retry starts from a clean state rather than a half-closed one.

For the test, the existing HttpSource helper gains a Stall flag. When it is set, the first connection writes one 8 KB piece and then sleeps for 60000 ms. Interlocked.Exchange on a flag makes only the first answer stall, so a retried request is served normally. The test serves a 100000-byte file from a stalling source and asserts that the file arrives intact within 40000 ms. This pins down both the timeout on a later read and the recovery after it.